The max age, min age and rating boxes in this user control do not load or save their values. The object they edit probably no longer exposes the property names the bindings use. The fields need to show and write back the object's current age limits and rating again.

In load, the controls' DataContext is currentObj. txtMaxAge, txtMinAge and txtRating are bound by path to AverageAgeMax, AverageAgeMin and RatingAverage, each with UpdateSourceTrigger set to Explicit. The type behind currentObj is probably being reshaped in other files, so that it offers MaximumAge, MinimumAge and Rating in place of those names. WPF does not fail when a binding path is missing. It only writes a trace message, so the boxes just come up empty, and the later UpdateSource calls on save write nothing back.

The fix is to point each binding at the new property name and keep the Explicit trigger. That way typed text still reaches currentObj only when UpdateSource is called. I still need to check that the new properties are readable and writable and keep the same types, so text conversion works the same as before. I also need to look for other bindings or XAML that still use the old names. A test should load an object, check that each box shows its value, then edit the boxes, call UpdateSource, and confirm the new values land on the right properties.